The list-view and tree-drawing code is full of casts that do nothing: `(int)` on values that are already `int`, `(String)` on column names that are already strings, `(int)` on constant case labels, and `(void*)(IntPtr)` chains in front of pointer casts from `m.LParam`. They make the header, drawing and message-handling paths harder to read. They also hide the few casts that do matter. I want these redundant conversions gone so the code says only what it means. Column widths, visibility, export, drawing, hit-testing and notification handling must behave exactly as they do now.

The code converts values that already have the target type. Column visibility is tested with `(int)columnWidths[i] > 0` in the context-menu builder and in the export path. The column-0 clip rectangle and the per-column rectangles in the cell drawing code wrap `columnWidths[...]` in `(int)`. Header texts for export are built with `(String)columnNames[...]`. The button geometry multiplies `(int)visualDepthWidth` and `(int)width`, both declared as `int` just above. The reflected `WM_DRAWITEM` and `WM_NOTIFY` handlers turn `m.LParam` into a struct pointer through `(void*)(IntPtr)`, even though `m.LParam` is already an `IntPtr`. The `WM_DESTROY` case label also carries an `(int)`.

These casts probably date from when the collections held `object` or the constants had another type. Either way, they now only add noise. Before dropping them, I need to confirm that `columnWidths` and `columnNames` are strongly typed, yielding `int` and `string`. Otherwise removing the cast changes overload resolution or fails to compile. The same applies to `Win32.WM_DESTROY`, which has to be a constant of a type usable as an `int` case label. I also check `m.LParam`: a direct explicit cast from `IntPtr` to a struct pointer compiles in an unsafe context, so the intermediate `(void*)(IntPtr)` steps are dead weight.

Deciding which casts stay matters as much as removing the others. `(int)node.displayDepth` stays in both `GetButtonInfo` and `DrawItem`, because the depth is probably not an `int`. Its cast does real work in the multiplication. `switch ((int)pnmhdr->code)` stays, because the notification code field is probably unsigned and the case labels are signed constants. `(int)Win32.SendMessage(hwndHeaderCtrl, Win32.HDM_GETITEMCOUNT, 0, 0)` stays as well, since the return is a pointer-sized value that must become an array length. In this file I keep every conversion that narrows, changes signedness, or unwraps a pointer-sized return. In this file I drop only the identity conversions.

The same cleanup touches related code elsewhere. The `Win32` class spells `GWL_STYLE` and `GWL_EXSTYLE` as `((int)(-16))` and `((int)(-20))`. The header notification handling casts `m.LParam` through `(IntPtr)` and wraps `nmhead->iItem` and `hitm->cxy` in `(int)`. `SetColumnWidth` casts the `SendMessage` result to `uint` before comparing with 1. A small lookup helper casts an `int` default value to `int` on return. I clear those in the same pass so the style is consistent. In `SetColumnWidth` I still need to check that the comparison against 1 keeps its exactly-1 meaning once the cast is gone, as the comment there requires.

I considered replacing the pointer casts with `Marshal.PtrToStructure` or similar. That would be a real behaviour change: it copies instead of aliasing, and it would break any write-back through `nmlistview` or `pHdr`. It is out of scope. A plain cast removal keeps the generated code identical, which is the point.

Nothing here should change runtime behaviour, so a test should pin down the observable results. The context menu should check exactly the columns whose width is greater than zero. Export with and without `bAllCols` should pick the same columns and header texts in display order. The button rectangle from `GetButtonInfo` should still line up with what `DrawItem` paints, so clicks land on the drawn buttons. A click outside any row (`iItem == -1`) should still be ignored. Reading the column order on `WM_DESTROY` should still produce the same array. A clean build with no new warnings also confirms that none of the removed casts was load-bearing.